The AutomaticallyCloseJobs setting has drifted: different places compare it against different enum names (CloseJobs, OnWorkflowCompletion, Enabled, WhenCutWorkFlowStepCompletes). The shipped options are "After Batch Optimized" and "After Workflow Completed". Auto-closing should trigger consistently on those two choices, so the setting actually does what its label says.

In the batch commit path, the code closes jobs through CloseJobsInBatch only when the AutomaticallyCloseJobs value equals AutomaticallyCloseJobsList.CloseJobs. That option is described as "Close Jobs When Batch Committed", but it is not one of the two shipped options, so picking "After Batch Optimized" never closes jobs here. The same drift exists elsewhere. The Jobs module checks OnWorkflowCompletion, JobTracking checks Enabled, and the cut optimizer save service checks WhenCutWorkFlowStepCompletes. All three should be AfterWorkflowCompleted.

My plan is to map this batch path to AfterBatchOptimized. The workflow-completion paths move to AfterWorkflowCompleted. Then I drop the four stray enum members entirely, so any leftover reference fails to compile instead of silently never matching. The null check on the config value stays as it is. Stored configs that hold an old string will probably stop matching, which is worth a look for migration. Tests that set "OnWorkflowCompletion" or "Enabled" need to use AfterWorkflowCompleted or the setting's default. One test should pin down that a commit closes jobs only under AfterBatchOptimized.